Several logic tests each build the same mocked workbook cache by hand, returning a rendered workbook container for a type and id, and each repeats the same Moq and cache imports. Each test should be able to state in one line that a given workbook is cached for a type and id, so the duplication goes away.

Today, the merged-report duplicate-check test builds a Mock<IWorkbookCache> itself. It sets up GetOrAddWorkbook("TP", 10) to return a RenderedWorkbookContainer with workbook ID 1, a WorkbookCacheKey for the same type and id, company 2, user 4 and the workbook, and then assigns the mock to db.WorkbookCache. The GetWorkbook and DeleteTrialBalance tests repeat this pattern and differ only in the type, id, workbook ID and workbook. That repetition is also the only reason these files import Moq and RenveFen.Framework.Cache.

RouteJobTests already holds the shared Editor helper that these tests call, so I'm adding a static CacheWorkbook(db, type, id, workbookID, workbook) there rather than a new fixture class. I keep company 2 and user 4 fixed inside it and note that in its comment, since every caller passes those values. This test swaps its block for a single call with "TP", 10 and workbook ID 1 and drops the two usings. Its assertions don't change, so if it still passes, the helper reproduces the old setup.